The progress status window configures its own borderless, non-resizable, size-to-content, owner-centred, off-taskbar look in its constructor. Other dialogs set the same look separately. The progress window should share the common dialog window behaviour so that all modal dialogs look and act the same.

Right now ProgressStatusWindow derives straight from Window. Its constructor sets WindowStyle.None, ResizeMode.NoResize, SizeToContent.WidthAndHeight, WindowStartupLocation.CenterOwner and ShowInTaskbar = false. The ViewModel property setter stores _viewModel and assigns DataContext. These window settings are probably what DialogService.DialogWindow already gives its dialogs. So I plan to make ProgressStatusWindow inherit DialogService.DialogWindow and drop the constructor, rather than keep a second copy of the settings that can drift. After that the System.Windows using is no longer needed, and the summary should say the window is borderless.

I still need to check that DialogWindow really applies all five settings, chiefly CenterOwner and the hidden taskbar entry. If it adds other behaviour, such as closing on Escape or setting an owner, I need to confirm that suits a window that must stay open while work runs. A test should check that a ProgressStatusWindow has no border, cannot be resized and does not show in the taskbar.